In the disposals viewer, each opened disposal log gets its own tab, but users cannot close these tabs with the tab's close button. Clicking close on a log tab should remove that tab and free its resources. The main list tab must always stay open.

The viewer uses an XtraTabControl, xtcMain. Its first page, xtpMain, holds the disposal list, and other pages host individual logs. There are handlers for adding a log and for SelectedPageChanged, but nothing handles the control's CloseButtonClick. Because of that, clicking close on a tab does nothing. I need a handler that checks the selected page. If it is xtpMain, the handler leaves it alone. Otherwise it removes the page from TabPages and disposes it, so the log viewer hosted inside is disposed along with the page.

I wrap the removal in BeginUpdate/EndUpdate so the control does not repaint mid-change or fire the page switch in a half-finished state. SelectedPageChanged will still run afterwards, so I should check that it copes with the new selection. The handler also has to be wired to the event in the designer file. I'm adding the ObreTia.WinForms.Grid using alongside. A test should confirm two things: closing a log tab removes and disposes it, and closing while the list tab is selected leaves it in place.